The document page's icons do not show. The Delete button and the left and right arrows next to document titles are meant to carry Telerik font icons. Instead the page writes out a plain element that no browser knows, carrying the icon's name as text, so nothing visible appears.

There is also a race when changing documents. If the user picks another document while the previous one's file is still being read, the earlier read can finish last and overwrite what is shown. The page should always display the document that is currently selected.

RenderIcon opens a raw element named "TelerikIcon" and passes the icon as a string such as "FontIcon.Trash", then adds the CSS scope attribute. Blazor treats that as an ordinary HTML tag, not a component, so the Telerik icon never renders. The fix is to open the real TelerikFontIcon component and pass the FontIcon enum value. I pass it cast to FontIcon? because the component's Icon parameter is probably nullable. The three call sites then pass FontIcon.Trash, FontIcon.ArrowLeft and FontIcon.ArrowRight instead of strings.

I drop the CssScope attribute from the icon. On a component it would be taken as a parameter, not a scoped attribute, and the component probably does not accept unmatched values. This means the method now uses sequence to sequence + 2, and the doc comment must say so. Callers still reserve 3 to 6 and 11 to 14, which leaves room. The Delete label and the title span keep their own scope attribute.

In LoadDocumentAsync there is an await on File.ReadAllBytesAsync. While it is pending, DisplayedDocument can change, and a second load starts. Whichever read finishes last assigns _docSource and the extension-based handling, so a slow earlier file can replace the newer one. I capture DisplayedDocument in a local at the top of the method. After the read, I return early if it is no longer the same reference. The newer load does its own work, so the stale one can simply be dropped.

A cancellation token on the read would also stop the work, but it would still need this same check, and it needs a field to track. The reference check alone is enough. I should look at whether anything after this point awaits again before state is set; if so, it probably needs the same guard. If the selection goes to null during the read, the captured document differs and the load also bails, which is correct because the null path has already shown the placeholder.

Tests should check two things. First, the Delete and arrow icons render TelerikFontIcon components with the expected Icon values. Second, switching DisplayedDocument while the first file's read is still pending ends with the second document's bytes in place.